When cost details are loaded for an inpatient, the registration and discharge dates are sent as text ending in a literal ".SSS" instead of milliseconds. The end time of the stay is parsed back from that same text, which probably fails, so loading can break. For a patient who is not yet discharged and has no end time selected, one path also fails instead of using the current time. Dates should show real three-digit milliseconds, the stay-days count should work for discharged and current patients, and a missing end time should mean "now".

This block builds the query dictionary from the patient row `dr`. It formats `EnterTime` and `LeaveTime` with "yyyy-MM-dd HH:mm:ss.SSS". That is a Java-style pattern. In .NET custom format strings `S` is not a specifier, so it is copied through as-is and the text ends in ".SSS". `registerDate` and `leaveDate` therefore carry that literal tail. Every `end2` computation formats a date with this pattern and then calls `DateTime.Parse` on the result. That parse very likely throws a FormatException, which would make the `inhos` stay-days count unreachable. The .NET equivalent for milliseconds is "fff", so I replace the pattern everywhere it appears here rather than dropping the milliseconds.

There is a second problem in the not-yet-discharged path. The inner branch already handles `end == null` by using the current time. The outer else branch, however, calls `DateTime.Parse(end)` directly, and `DateTime.Parse(null)` throws. I make that branch fall back to `DateTime.Now` when `end` is null and otherwise parse as before. The comment above it currently talks about "only Begin" being set; I correct it to say the stay ends now when End is not set. I keep the format-then-parse round trip for the non-null cases to stay close to the existing behaviour, even though it mostly just trims sub-millisecond precision. The new `DateTime.Now` fallback skips that trimming, which is harmless for a day count. `EnterTime.Value` still requires a value, as the existing comment says.

Tests should check that `registerDate` and `leaveDate` match "yyyy-MM-dd HH:mm:ss" followed by three digits. A discharged patient should get `end2` equal to `LeaveTime`. A non-discharged patient with a null `end` should not throw, on either branch, and `inhos` should be computed against the current time.